The game tests stop short of checking what the player actually sees after a level ends. After a three-star finish, nobody verifies that leaving through the end menu shows the earned star on the menu's star counter. After a time loss, nobody verifies that the lost panel names the vehicle and shows a score of zero, or that the loss ad is requested. After skipping a crash, nobody verifies that the collision panel is gone. Add these checks so that regressions in post-level results and menus are caught.

The three-star test already checks that the level records 3 stars and that the truck_3stars pref is 1. It stops before the player leaves the level, so the menu's StarsCount is never read. The menu tests will no longer check StarsCount at "0", so the natural place to check it is right here: click EndMenu, wait 1.5, and expect "1". I take that value from the project's own star accounting. I still need to check that the wait is long enough for the menu to load.

In the time-loss test, the existing assertions cover the timer, the timescale and TimeBuyMode, but not the contents of LostTimePanel. I'll assert VehicleName reads "Truck 1" and Score reads "0". For the ad, I'll check the logged line "Placement: gamelost has no sockets". The test setup configures no sockets for that placement, so the log line is the only trace that the gamelost ad was requested. In the crash test, after CrashSkip moves to level 2 in START status, I'll also assert that LostCollisionPanel is inactive, so the panel can't linger over the new level.